In NewResult, the int field `one` acts as the guard that keeps the box pulse from starting more than once, but its name says nothing about that job. It should be renamed so the guard's purpose is obvious without relying on the comment.

Today the `one` field in NewResult works as a latch. In the else branch, if `one` is 0, the code calls SetSuofang for every entry in boxs and then sets `one` to 1. A nested callback resets it to 0 when the pulse stops. A comment is the only thing that explains this. I want a descriptive name, and pulseRunning fits because the field is 1 exactly while a pulse is in progress.

This is a pure rename, so behaviour must not change. The check stays `== 0`, the set stays 1, and the reset in the callback stays 0. I am keeping the int instead of switching to a bool. That keeps the change small and avoids touching comparisons I might misread.

I update the comment to match the new name. I also need to search the rest of the project for any other reference to `one`. It is private by default, so outside references are probably none. A quick playtest should confirm the pulse still starts once and can start again after it finishes.